The vertical polar plotting code and its helpers use local names that say nothing about what they hold: `myData`, `data0`, `list1`, `curve1`, `temp` and `toInteg4D`. Anyone reading the radar plot routine, `FindClosest` or `NextFrequency` has to trace each variable back to its assignment to know it is a magnitude, a list of radar points or an array index. Please give these locals names that describe their contents. This makes the plotting and lookup logic easier to review and maintain. What the methods compute, plot or return must not change.

The file has two plotting routines and two static helpers, and each uses a throwaway local name. The first routine reads a `Complex` from `PolarNodeData.Instance.VerticalData[i]`, takes its magnitude into `myData`, and turns that into x and y with cosine and sine of the angle in radians. The radar routine walks the angles in descending order and adds each magnitude to `data`. It also keeps overwriting `data0`, so that after the loop `data0` holds the −90 magnitude, which is then repeated at −95. It builds `list1`, a `RadarPointList`, and hands it to `AddCurve`, which returns `curve1`. `FindClosest` tracks the smallest difference so far in `temp`. `NextFrequency` truncates the decimal into `toInteg4D` and uses it as an index into `FrequencyRange.dynamicFreqs`.

None of this is wrong in behaviour terms. The names are the only problem. `data0` reads like "element zero of data", but it actually holds the last magnitude seen. `temp` hides the fact that it is the running minimum difference. `toInteg4D` is unclear. I will rename them to `magnitude`, `lastMagnitude`, `radarPoints`, `curve`, `smallestDiff` and `index`. Each name says what the variable is at the point where it is read. One existing comment mentions `data0` by name, so I will update it too. The comment about the −90 magnitude being repeated at −95 should then read naturally with `lastMagnitude`.

I am keeping this strictly to local renames. I won't restructure the loops or pull the duplicated magnitude lookup into a helper, even though the code invites it. For example, the first routine computes `v[(int)index.Value].Magnitude` twice, and the radar routine does the same. A pure rename is easy to check by reading: if every use of each old name becomes the new one, the compiled logic is the same. Mixing in structural changes would make it harder to confirm that the plotted output is untouched. The same goes for anything odd in `FindClosest` or `NextFrequency`. Changing what they return is a separate piece of work with its own review.

I need to watch for name collisions. The plotting routines read `index.Value`, which is probably a numeric control field named `index`. Inside the static `NextFrequency`, a local called `index` would hide such a field. C# allows that, and the method never touches the field, but I should check that the method body only refers to the truncated integer. `FindClosest` already has a local `index`, and I am not introducing a second one there. In the radar routine, I need to confirm that no other `curve` or `radarPoints` is already declared in that method's scope. `magnitude` and `lastMagnitude` are new names in their methods.

Since these are all method locals, nothing outside the file can depend on them. No callers need to change, and I don't expect any other file to be affected. A build is the main check that every reference was caught.

Tests should pin down that behaviour is unchanged. For the Cartesian routine, a magnitude of 80 at 30° should still give about (69.28, 40). For the radar routine with increment 10, there should still be 38 points, the −95 entry should equal the −90 magnitude, and the back half should be filled with 90. `FindClosest` should return the same value and index as before for a few targets. `NextFrequency` should still truncate 3.7 to index 3, format with "N1", and take the same path for an index past the last entry.